In the update history page, the copy and delete handlers collect downloaded file paths into a local list named as if it held identifiers. That name misleads anyone reading or maintaining the code about what is passed to the copying and deleting events. Rename the local so it says it holds file paths. Behaviour should stay exactly as it is.

Two handlers take `selectedItems`. One raises `UpdateHistoryTableCopying` and the other raises `UpdateHistoryTableDeleting`. Each throws `ArgumentNullException` when `selectedItems` is null. Each then builds a `List<string>` called `identifierList`, fills it with `item.DownloadedFilePath` for every `UpdateResultItem`, and passes it to `UpdateHistoryTableCopyingEventArgs` or `UpdateHistoryTableDeletingEventArgs`. The values are file paths, not identifiers. Someone reading the event code could reasonably think the subscribers get record IDs, and that mistake could lead to wrong handling downstream.

I'll rename the local to `pathList` in both methods and keep the collection type, the loop and the event raising exactly as they are. I could also rename the constructor parameters or properties on the two event-args types. That would touch other files and the subscribers, so I'll leave it for now, though those types probably still deserve a look for the same naming issue. Because the variable is local to each method, the rename can't change behaviour. There is no new logic to test. Existing tests, if any, should still show that the event args carry the downloaded file paths of the selected items in order, and that a null argument still throws.